The camera controller converts its orbit angles from radians to degrees using the hand-typed literal 57.29578. That number is opaque to readers and duplicates a constant Unity already provides. It should use the engine's conversion so the intent is obvious, with no change in camera behaviour.

When changePosition is set, Camera3DController turns alpha and beta from radians into the yaw and pitch degrees it passes to Quaternion.Euler. It does this by multiplying by the literal 57.29578, and pitch is then shifted down by 45. The comment has to explain that the literal approximates 180/π. Using Mathf.Rad2Deg says the same thing in a name, so the explanation can come out of the comment. The angle mapping stays as it is, including the 45° pitch offset and the note that beta = π/2 gives yDeg 45.

The float values of the literal and Mathf.Rad2Deg should be essentially the same, so xDeg and yDeg are probably unchanged. The other files in this cleanup swap literal vectors and quaternions for Vector3.zero, Vector3.one, Vector2.zero and Quaternion.identity, and those are exactly equivalent. A test should check that beta = π/2 still gives yDeg of 45 within float tolerance, and that xDeg is unchanged for a few sample alpha values.